When a list recycles a row, the context menu is built from whatever the row showed before. On a device's routing tab, output 1's row can wrongly offer the display item that belongs to output 2. The menu should reflect only the destination the row now shows.

The display test already checks that output 1's row has no menu items and output 2's row has exactly one item, which switches its display on. Both checks use a freshly built row template, though. A CollectionView reuses row views, so a row's BindingContext moves from one destination to another. A menu that adds items on binding but never drops the ones from the earlier context would leak output 2's display item into output 1's row. The fresh-template checks can't catch that.

I'm giving AppRun.RowMenu an optional shownBefore destination, bound first and then replaced. In the test, I bind output 2 and then output 1 and assert the menu is empty. The device-list cards probably need the same fix, and the cascade sync test will cover them through CardMenu. The view code must rebuild its items on every context change.